In the method that works out which items fall inside the visible area of the item group, one boolean is used for two searches: whether a group crosses the start position, and whether one crosses the end position. It is called `flag`, which says nothing about what it tracks, so the fallback branches are hard to follow. Rename it so the meaning is obvious, with no change in behaviour.

The method logs the visible area, then computes `visibleAreaStartPos` and `visibleAreaEndPos` from its X and Width. It walks `groupList` twice. The first pass looks for the start item and fills `range.startGroupIndex` and `range.startItemIndex`. The second pass looks for the end item and fills `range.endGroupIndex` and `range.endItemIndex`. In each pass a boolean is set to true when a match is found, just before the inner `break`. After each pass, `!flag` triggers the fallback. For the start that is group 0, item 0. For the end it is the last group from `GetGroupCount() - 1` and that group's `LastItemIndex`. The variable is reset to false between the two passes. The code is correct, but the name `flag` forces the reader to trace both loops to learn what it means.

I am renaming it to `found` at every place it appears. That covers the declaration, both assignments to true, both `!` checks, and the reset between the passes, so both searches read the same way. I considered splitting it into separate start and end variables. I am not doing that because the reset already separates the two uses, and a second variable adds scope without adding clarity. The variable is local, so nothing else needs to change. No new test is required. Existing range calculations, including both fallback paths, should give the same results as before.